Each time a repository connector context is created, the connection's declaration is fetched again from the remote connector, producing another serialized copy. The declaration should be read once when the connection is stored and reused, like the display name and responsiveness settings already are.

The stored connection's constructor already reads `connectionHandle.Value.Declaration` once. The comment says this is because it is a serialized copy. It uses that copy for `ResponsivenessCheck` and `displayName` and then discards it. The context factory does not use it. It calls `connection.Connection.Declaration` again and wraps the result in a new `RemoteHandle<RepositoryConnectorDeclaration>` with the handle's `RemoteDomain`. So every context creation goes back across the boundary and builds its own handle. I want to keep the wrapped handle on the stored connection as a `Declaration` property, built in the constructor from the same `declaration` local and the same `RemoteDomain`. The factory then just passes `connection.Declaration`.

The declaration may be null. The constructor already guards with `?.`, and the old call site wrapped whatever came back. Wrapping the same value keeps that behaviour. Any declaration change after the connection is stored is no longer picked up. That already holds for the display name and responsiveness check.

A test should show that the declaration is read once for repeated context creation. It should also check that each context gets the stored handle with the right remote domain.